When adding a file to a handheld calibrator fails because its data folder cannot be created, the add correctly reports an error, but the connection is left held open. Afterwards, switching calibrator communication off does not actually close it. A failed add or read should always release the connection, so that turning communication off works no matter what went wrong.

In `SetFileData`, `OpenAndCheckConnection` runs first, which raises the connection count. The comment puts that count at 2 during the call and back to 1 when it returns. But `CreatePathsIfNotExists`, `GetTempFileName` and the staging `WriteAllBytes` all run before the `try`. If any of them throws, the cleanup after that `try` never runs, and the count probably stays raised. So a later `SetCalibratorCommunication` with `Active = false` only decrements to 1, and the connection stays open. `GetFileData` has the same problem in a smaller form: `GetTempFileName` runs after the open but outside the `try`.

Adding a catch at the API layer would hide the leak rather than fix it. I'd rather change the ordering. In `SetFileData`, everything after the open goes inside the `try`. In `GetFileData`, the temp file name is taken before the open, so a failure there never touches the count.

The test needs a folder creation that is certain to fail. I can move the handheld's data root aside and put a plain file at its path. The add then needs a valid (empty) gzip payload, so that it reaches the device write instead of failing at decode. It should return InternalServerError, and turning communication off must then report inactive. A `finally` puts the directory back.